Several scale-factor calculations across the preview and editor code cast both operands to float, e.g. (float)picUI.Height / (float)bitmap.Height. Only the first cast matters. Remove the redundant ones so the code reads cleanly and analyzers stop flagging them, with identical behaviour.

In this file the constructor sets zoomU by dividing picUI.Height by bitmap.Height. The fit calculation near line 1891 divides picUI's width and height by bmp's width and height. In each case both sides are cast to float. Once the numerator is a float, C# promotes the int denominator to float anyway. So the second cast adds nothing, and the result and the rounding stay exactly the same. I keep the numerator cast, because dropping it would turn these into integer divisions and set the zoom to 0 whenever the box is smaller than the screen.

The same pattern turns up in the other preview classes too. That covers the zoomX/zoomY pair, zoom1/zoom2 in the animation editor, and the float-button and viewport zooms, so I apply the same cleanup everywhere for consistency. Nearby (Image) casts on Bitmap values are redundant upcasts as well, and I drop them. No test should see a difference. At most, a check that zoomU for a given box and screen size matches the old value confirms nothing changed.